The launchers for the external tax and GST helper programs build each executable's path by gluing strings together with a hard-coded backslash. Paths to these helpers should be built in a consistent, robust way so launching does not break when a base folder already ends with a separator.

In ETOLModule, oletax.exe is started either from Application.StartupPath or from LanFilePath. The launch path is formed by appending "\oletax.exe" to the base folder. If LanFilePath is configured with a trailing backslash, the result has a doubled separator. Windows usually tolerates that, but it is fragile, and it is untidy for a share path. GSTOLModule starts olgst.exe the same way. I'll switch the Process.Start targets to IO.Path.Combine with the folder and the bare file name. Combine adds a separator only when one is missing. I'm leaving the argument strings unchanged: mode S, the company ID, the quoted year and "ACC".

The FileExists checks just before each launch still use concatenation. They probably deserve the same treatment, so the check and the launch agree, and I should look for other helper launches too. A test should confirm the resolved path for base folders with and without a trailing separator, and that the argument string stays exactly as before.